When an alarm expression is prepared, every variable access in it gets prefixed with the instance path, or it is replaced by its constant value. Today this rewriting also hits names that merely contain the accessed name, such as "Level" inside "MaxLevel", as well as names that come after a dot. The result is corrupted expressions. Only standalone occurrences of the accessed name should be rewritten. Longer identifiers and member accesses must stay untouched.

In ConvertExpression the expression text m_stExpr is rewritten with string.Replace on expr.ToString(). For an instance access it becomes instName + "." + name, and for a constant it becomes constValue. string.Replace is a plain substring replacement. So if the accessed name is "A", every "A" inside "ALARM" or "B.A" changes too. Its own doc comment even says occurrences inside a longer name are rewritten. When the same access is converted more than once, an earlier prefix can also be prefixed again.

I'll add a small helper, ReplaceName, that uses Regex with boundaries. It uses a negative lookbehind for a word character or a dot, and a negative lookahead for a word character, around Regex.Escape(name). A plain \b boundary isn't enough, because it would still match after a dot, and the dot case is the one that produces double-prefixed paths. Escaping matters because the access string may hold dots or brackets. I pass the replacement through a MatchEvaluator, not as a replacement string. That way "$" in constValue or in instName isn't read as a group reference. Both call sites switch to the helper, and the summary comment gets updated to match.

Edge cases to note: a name at the very start or end of the text still matches. A name that contains a dot, such as "S.x", probably matches as a whole because the lookbehind checks only the character before the first character. Tests should check that "A + ALARM" only rewrites the first token. They should check that "X.A" is left alone, that a constant holding "$1" is inserted literally, and that converting the same access twice doesn't double the prefix.